Calls across the UI code pass an explicit empty argument array, `new object[0]`, to methods such as `GotoNavigation` and `DataString.Get` even when they have no format arguments. This is noise that obscures intent. The calls should read cleanly with no behaviour change.

In the land detail popup, the guild-required branch wires `clickCancel` to navigate to `Guild_Lobby`, and it does so by calling `GotoNavigation` with a trailing `new object[0]`. The same pattern shows up in the inventory touch popups and the lobby, both for `GotoNavigation` and for `DataString.Get`. The trailing parameter is probably a `params object[]`. If so, omitting it makes the compiler supply an empty array, and the navigation call behaves the same. I still want to confirm the signature is `params` and that no overload would be picked instead once the argument is gone.

I'm only dropping empty arrays. Calls that pass real arguments stay as they are, such as the `<>TIME<>` replacement in `DataString.Get` or the explicit array in `LocalDefine.GetConcatString`. This is a sweep across many files, so every site needs the same edit. A test should check that the popup's cancel still triggers navigation to `Guild_Lobby`.